Two content-store lookups misbehave. Asking whether an item has a given storage type can report wrongly for links, and a dangling link should simply answer "no". Separately, clearing documents outside the shown folder also wipes the documents inside it, which leaves the view empty.

The typed TryGet currently calls Contains(id, type) and then reads this[id, type]. Those probably look at the id's own entry. The indexer this[id], by contrast, resolves a link to its target and gives null for a dangling one. So for a link the storage type is checked on the wrong item, and a dangling link can pass the check with nothing behind it. I will route the typed lookup through TryGet(id, ref citem). Only when it yields a non-null item that Contains(type) will it return citem[type]. This keeps the typed lookup consistent with the resolution this[id] already does. The test should assert false for a dangling link with StorageTypes.SyncEngine.

RemoveDocumentItemsNotUnderFolder removes every item that is not a folder, account, stream or root, "whatever folder it sits under", as its own comment says. That contradicts its name. I will add ParentID != thisFolderID to the filter and update the comment to match. Only direct children of the shown folder survive, so documents nested deeper are still dropped. The Distinct and snapshot removal stay as they are. The test should keep the item under the shown folder, drop the one under another folder, and leave that other folder itself in place.